The login view model has two separate command classes for QR-code login and for QR-code registration of an unregistered enterprise. They are word-for-word the same except for the login type they pass when finishing. That duplication invites the two copies to drift apart. Merge them into a single command that knows which login type it finishes with. Keep the behaviour of both buttons exactly as it is.

Right now `LoginViewModel` wires `QRCodeLoginCommand` to a `QRCodeLogin` class and `QRCodeRegisterCommand` to a `QRCodeRegister` class. Both implement `ICommand` and declare an unused `CanExecuteChanged`. Their `Execute` methods both cast the parameter to `Login` and call `Finish`. The only difference is the type they pass: `QRCodeLogin` passes `LoginTypeEnum.QRCode` and `QRCodeRegister` passes `LoginTypeEnum.QRCodeRegister`. `QRCodeRegister.CanExecute` checks `parameter is Login`. I expect `QRCodeLogin.CanExecute` does the same, but I should confirm it before merging so the register button doesn't quietly pick up a different enable rule.

I'll keep `QRCodeLogin`, give it a constructor that takes a `LoginTypeEnum`, store that in a readonly field, and have `Execute` pass the field to `Finish`. Then I'll delete `QRCodeRegister` and construct both properties from `QRCodeLogin` with the right enum value. The doc comment needs to cover both uses. I'm not folding `CALogin` in as well. Its body isn't part of this problem, and touching it would widen the change with no payoff. The nested classes are private to the view model, so nothing outside should refer to `QRCodeRegister`, though a quick search is cheap. A test should run each command with a `Login` and check that `Finish` gets the matching type. It should also check that `CanExecute` returns false for a non-`Login` parameter on both commands.